Calling the async Authenticate overload with a password and no private key file (or no key stream) fails instead of logging in with the password. Password-only async logins through these overloads need to work, since the checks already accept a password without a key.

The two AuthenticateAsync overloads that take a key file path or a key stream first check that the user name is not empty. They then accept the call if either a password or a key is given. After that they always build a SecureShellPrivateKey from the path or stream, even when it is null. Now that SecureShellPrivateKey really reads keys, and the path constructor opens the file, a null path or stream probably throws. So a password-only call, which the argument check allows, never reaches authentication.

I'll build the key only when a path or stream is given and pass null otherwise. The inner authentication loop already skips public-key when the key is null and goes to the password. I'd rather not make the constructors accept null, because a key object with no key makes no sense. A test should connect and run AuthenticateAsync with a password and a null path, then assert IsAuthenticated.